The options screen cannot be opened yet. Nobody can turn sound or graphics on or off, pick one of the three boards, or choose manual instead of automatic bean movement. Make the options scene loadable. Its choices must be saved and shown on the screen, must carry over to the board, and OK must lead back to the menu.

The Scenes class already builds scenes like the board from small helpers: Camera, Make, Button, Clips and Named, plus a BackButton. The options screen has an optionsManager component that expects several things to be wired up: sound and gfx buttons with their on/off textures, prev/next buttons, a preview plane with the board_0 to board_2 textures, auto/manual checkboxes with checked/unchecked textures, and an AudioSource with clips for the tap sounds. So I add an Options builder that wires all of this to one "OptionsManager" object. I reuse the same helpers rather than a prefab, so object names like BTN_next and OK_Btn stay findable by tap commands. OK is a plain Button and not BackButton, because the manager should probably play tapOkSfx and only then load _menu.

Program also has to register "options" in Engine.scenes. Tests should pin down several things. Toggling sound and gfx must flip the prefs and the textures, with no tap sound once sound is off. The board index must wrap in both directions. Exactly one movement box must be checked. The board must pick up the chosen board and manual movement. OK must reach the menu only after its sound has played, and leave no objects behind.